The per-tree decoration cap is written as a bare 3 in two places: the placement check and the move check. If someone changes the limit in one place and not the other, the two checks disagree. Both checks should read one shared, named limit so they cannot drift apart.

Right now two checks each count the decor items standing on a tree and return "decor-tree-full" when that count is at least 3. One check counts the standing items. The other counts Items(state) filtered by Stands, and it skips the item's own record by n so a moving item doesn't count itself. The 3 means the same thing in both, but nothing connects the two copies. The other files are already swapping magic numbers for names like SineScale, TrunkCm and MaxStack, so I'll name this one TreeLimit the same way. I won't duplicate the literal, and I won't fold the two checks into one helper, because the move check's self-exclusion is different and should stay explicit.

The comparison stays >= and the value stays 3, so behaviour shouldn't change: two items allow a third, and three refuse a fourth. I still need to declare TreeLimit where these methods can see it, probably next to the other named constants. A test should pin the boundary for both paths. Placing a third item passes and a fourth fails. Moving an item that is already on a full tree to another spot on the same tree still passes, because its own record is excluded.